Computing the checksums of a project makes it look edited. Hashing the project folder, its plan folders, or the plan documents saves the hashes into the project and plan rows, and that moves their last-modify dates. Synchronisation decides what to send by comparing those dates. So a project whose content has not changed gets picked up as modified on the next sync and is pushed again, or clashes with the other side. After hashing, the project and plan rows should keep the modify dates they had before, so a sync only reacts to real edits.

Right now the file-hash routine calls SetFileHash on the project with FileTools.FolderGetHash over its folder, then does the same for each plan whose folder exists. The document-hash routine builds a text of plan code and plan hash, ordered by code, and calls SetDocumentHash on the project. These setters write to the database rows behind the project and plans, and saving a row probably stamps a fresh DateLastModify. The sync code compares those dates and, after copying, forces the destination date to the source date as stored. So a checksum alone is enough to make both sides disagree.

I don't want to change how SetFileHash or SetDocumentHash save, because other callers may rely on a real save bumping the date. Instead I'll put both hashing paths inside one helper. It records the DateLastModify of the project's DatabaseEntityUnsafe and of each plan's entity, runs the hashing as a delegate, then writes the old dates back. It sets them on the in-memory entity and also through DatabaseProvider.Projects.SetLastModifyDate, which is the call the sync itself uses to force a date. I'll move the document-hash body into its own static method so the delegate stays small. Inside the lambdas I capture a local copy of project rather than the variable itself, so the closure holds a plain local.

For edge cases: the project entity may be null, so the project date becomes nullable and is only restored if both the saved value and the current row exist. Plans may be null, so I fall back to an empty dictionary. Plans without an entity are skipped when recording, and any plan whose entity is gone after hashing is skipped when restoring. The date goes to SetLastModifyDate as a plain DateTime cast from DBDateTime, with no time-zone conversion, since the sync now treats stored dates as already UTC. Plans that first appear during hashing are not in the dictionary and keep whatever date they get.

A test should hash a project that is already in sync, with both the folder hash and the document hash, and check that the DateLastModify of the project and plan rows is unchanged, both in memory and when read back from the database. Then it should run Synchronize and check that nothing is sent.